The test suite repeats the same two helpers in several test classes. One reads a saved team file as the program reads it: the lines are joined and then split on commas. The other types a key into a stat box and reports whether the box refuses it. Each copy uses reflection to call OnKeyPress. The copies can drift apart and make the tests harder to read. Each helper should live once in the shared test harness so every test class uses the same behaviour.

In DeveloperTests, the saved team file is read inline with String.Concat over File.ReadAllLines and a Split on commas. The test for the stat boxes defines a local press lambda that builds a KeyPressEventArgs, invokes Control's non-public OnKeyPress through reflection, and returns Handled. CreatorTests has a private Fields function with the same joining logic and its own inline reflection code for key presses. The shared Harness module is the natural home for both, since tests already call its helpers, such as DoubleClick, without a prefix. I will add Fields and Refused there. Both classes will call them, and I will delete CreatorTests' private copy so it does not shadow the shared one.

The meaning has to stay exactly the same. Refused returns press.Handled, so True means the box rejected the key. The existing assertions keep their sense: a letter is refused, a minus sign is refused except in the plus-minus boxes, and a digit is accepted. Harness needs the Reflection import so it can use BindingFlags unqualified. The files probably already import System.IO and System.Windows.Forms, but that needs a look. No new test is needed: the existing assertions already pin down the behaviour, and they should still pass unchanged.